Some ticket view models in the DMA trade ticket area still declare observable state as private backing fields. Other properties in the same classes already use partial property declarations. Bring the remaining fields in BusyBastardTicketViewModel into line with those properties so each class uses one style throughout. Generated property names, defaults and change notifications must not change.

BusyBastardTicketViewModel currently mixes two MVVM Toolkit styles. TotalTimeSpan, Deviation, NmmberOfOrdersPerInterval and MaxNumberOfActiveOrders come from lower-case fields tagged [ObservableProperty], and the toolkit generates the public property. IsTotalTimeSpanValid, Aggression and the validity flags already use public partial properties with private setters. I'll convert the four fields to public partial auto-style properties with public get and set. The initializers stay as they are: TimeSpan.Zero and 0.05M, with the two nullable ints left without one. The generated names are the same, so bindings and callers should keep working. The misspelled Nmmber name stays on purpose, because renaming it would probably break XAML bindings and the matching IsNmmberOfOrdersPerIntervalValid.

Partial properties require a recent toolkit version and C# language version. The project probably has both already, since other partial properties in this class compile. Any code that reads or writes the old backing fields directly, such as totalTimeSpan or deviation, has to switch to the properties. I still need to check the hand-written parts of the class for that. The same conversion applies to TimeSliceTicketViewModel and the clip frequency helper. A test should confirm the default values and that setting each property still raises PropertyChanged under the same name.